This service screen no longer builds against the current SOLRIFEN UI framework: the year-begin date truncation and the Permissions toolbar button both use forms the framework does not provide. It should compile again, still default to the current year, and keep its Permissions button.

The screen's setup calls TruncDateTime on dtSysDate as if it were an extension method on DateTime. The framework exposes it only as a static helper on GlobalClass, which other screens call as GlobalClass.TruncDateTime(date, type). I'll switch to that form. The call's return value is still not assigned here. txtYear and DoQuery use only the year, but whether the result should feed back into dtSysDate deserves a look.

GetButtons lists ToolButton.Permissions among CommonButtons, and the framework's ToolButton enum probably has no such member. Instead of dropping the button, I'll keep the other common buttons and declare "Permissions" through SelfDefineButtons, so the screen builds it itself. Any click handling that switches on ToolButton.Permissions also has to move to the self-defined path; I need to check how that index, apparently 91, reaches the handler. A test should confirm the toolbar still shows Permissions and that clicking it runs the old action, with the year field defaulting to the current year.